The business layer carries code that nothing in the application uses. CustomerTypeBusiness.AddNew exists only so the tests can seed customer types, and GetCustomerInfo supports exact-name and descending modes that no caller asks for. I want that unused surface gone. The customer tests must still seed their data and pass as before.

CustomerTypeBusiness.AddNew runs an INSERT INTO CustomerType ... RETURNING CustomerTypeID through DbHelper.Scalar and casts the result to int. The customer filter test calls it to create a "VIP" type for its second customer, and the shared fixture calls it to create "Regular". If I remove the method, both callers need another way to create the row. I could keep the method and mark it internal for test use only, but that still leaves production code whose only purpose is to serve tests. It is simpler to have the tests run the same INSERT ... RETURNING statement through DbHelper.Scalar themselves. That needs a using for SalesAndServiceSoftwareBusiness.Data in this file, and it keeps the same int cast, so the ID seen by the rest of the test should not change.

Separately, GetCustomerInfo can go back to a plain ILIKE substring match and ascending order. I still need to check whether any test passes true for isExactName or isDescending. The test here should keep pinning the customer-type filter: with the "VIP" customer alongside the fixture's "Regular" one, filtering by each type ID should return only the matching business name.